The color-blending converter reads each channel of the old and new colors into doubles using explicit casts that do nothing, since the byte channels already widen to double implicitly. The noise makes the interpolation harder to read, so the casts should go with no change in behavior.

Right now the converter parses the blend factor `v` from `parameter` using the binding culture. It then loads A, R, G and B of `oldColor` and `newColor` into locals such as `oa`, `nr` and `ob`, each with a `(double)` cast. After that it interpolates each channel as old × (1 − v) + new × v. Color channels are bytes, which convert to double implicitly, so the casts change nothing.

I'm only dropping the casts and keeping the per-channel locals and the interpolation formula as they are. I'm not folding the reads into the `ca`/`cr`/`cg` expressions, because the named pairs keep the formula readable. The culture-dependent parsing of `parameter`, which the existing comment points out, is a separate concern and I'm not touching it here. A test should blend two known colors at a few values of `v`, such as 0, 1 and a midpoint, and get the same channel values as before.